The player controller only reads touches during physics steps. When frames run more often than physics steps, a touch press or lift can be missed, so a swipe is lost. Touches should be read every frame, and the swipe's velocity should still be applied at the next physics step.

Right now FixedUpdate sets rigidbody.velocity from currentSwipe and then calls Swipe. Touch input is therefore only polled at fixed steps, and a swipe that ends in one step only takes effect on the next. If rendering runs faster than physics, a touch phase such as Ended can come and go between two steps and never be seen. I want Swipe called from a new Update. FixedUpdate then only applies the velocity that Swipe set up. The deceleration in Swipe uses Time.deltaTime, so it will now run per frame rather than per step. The comment about the decay should talk about frames.

The player test must show the new timing. I am lowering Host.FrameTime from 0.02 to 0.01, probably so that frames and physics steps no longer line up one to one. The Ended touch is then read in Update. I am giving it two frames so that at least one physics step probably runs before the touches are cleared. After one more frame, the test should still find a velocity of (6, 8, 0) with acceleration 10. The gravity check before the swipe stays the same.